Reward name and sprite lookups should keep falling back to the stat resource when no consumable matches. The stats lookup is moving to int stat ids, but these callers still pass the long id, so the fallback breaks.

Both GetRewardName and GetRewardSpriteId first ask _consumablesSystem, narrowing the id with (int)id. Only when that returns null or an empty string do they call _statsSystem.GetResourceModelByStatId, and there they pass the long id unchanged. The stats lookup is probably being changed to take an int stat id. C# will not narrow long to int implicitly, so these two callers stop compiling unless they cast. I could keep a long overload on the stats side instead. But the consumable lookup already narrows to int, so casting here makes both lookups in each method treat the id the same way. I'll update the comment in GetRewardName to say both lookups are narrowed.

Ids outside the int range get truncated, but that already happens for the consumable lookup, so the cast adds no new behaviour. Other callers of GetResourceModelByStatId still need checking for long arguments. A test should cover an id with no consumable name or icon but a matching stat resource: the methods should return resource.Name and resource.IconId. It should also cover a missing resource, where the result stays empty.